When a profile resolver is supplied but returns no profile for a file's extension (for example, an unrecognised extension), the CSV source setup treats it as if a profile was found and goes wrong. Such files should fall back to the same handling used when no resolver is given.

Right now the code checks only whether funcResolveProfile is non-null. If it is, it computes the lower-cased extension from strName, calls the resolver, and goes into the branch that builds a CSVSourceInstance from the returned profile. The resolver can return null for an extension it doesn't know, and that null flows straight into the profile-based construction, which probably dereferences it. The branch should depend on whether a profile actually came back.

I'll compute the extension unconditionally, get the profile with a null-conditional invoke, and test the profile instead of the delegate. That way one condition covers both "no resolver" and "resolver returned null", and both reach the existing else path without a second fallback. A test should cover a resolver returning null and a null resolver, and check that both get the same default descriptor. It should also confirm that a resolved profile still goes down the profile path.